The passenger app's loading screen no longer compiles against the current shared mobile code. Its call to request the notification permission uses an enum member that no longer matches the permission types the permission manager accepts, its call that fetches the current ride info no longer matches the order API service's signature, and it imports namespaces it does not need. Neighbouring passenger view models have the same kind of drift. I want the loading screen to build again and behave as before: ask for notification permission, register for push, then load ride info.

Right now InitalizeApplication in LoadingScreenViewModel asks the permission manager for RuntimePermissionType.AndroidPostNotification and then awaits RegisterForPushNotificationsAsync. Later it calls _customerOrderApiService.GetRideInfos() with no arguments. Both calls are probably out of step with the shared types: the permission type now seems to be a single notification member, and GetRideInfos seems to take one parameter. Two imports, PermissionHelpers and CommunityToolkit.Maui.Alerts, are probably unused or no longer resolve. The other passenger view models need the same kind of fix: BankCard becomes Card, Cache becomes Cash, and GetCurrentPosition becomes GetLastStoredPosition.

I am changing the call sites, not adding aliases or overloads to the shared code. The app should follow the shared API rather than keep old names alive. For the permission request I switch to the notification permission type and keep the order the comment asks for: the permission request runs before RegisterForPushNotificationsAsync. That member is not tied to Android by name, so I still need to check what the permission manager does with it on each platform. It may now prompt on iOS where it did nothing before. For GetRideInfos I pass null. I still need to check in the service that null means "no filter" or the old default, so the app fetches the same rides as before. I am dropping only the imports nothing uses, so I do not trim one that an extension method still needs.

To test, first confirm the project builds. Then check that on first launch the notification prompt appears before push registration. Finally check that the ride info shown on the loading screen matches what the call without arguments returned before.